Text inside a TextBlock that has several inlines, or whose runs sit inside Bold, Italic, Hyperlink or other span elements, gets localized more than once. The TextBlock pass already handles those runs, and the run itself is handled again when it is visited directly. Each run should be translated exactly once, while runs outside TextBlocks keep being translated.

When the localizer reaches a TextBlock with more than one inline, or whose first inline is not a Run, it walks Runs(text.Inlines) and translates each run's TextProperty. When it reaches a Run on its own, it translates it unless the run's Parent is a TextBlock with exactly one inline. That guard only covers the single-run case. A run that is a direct child of a multi-inline TextBlock, or one nested in a Span such as Bold or Hyperlink inside a TextBlock, fails the guard and is translated a second time. Translating already localized text probably misses the lookup or produces something wrong.

The rule I want is simpler: any run that ends up in a TextBlock belongs to the TextBlock pass. So the Run branch should skip a run whose parent is a TextBlock, or a Span whose own ancestry leads to a TextBlock. A small recursive helper on Inline handles nesting to any depth, and Hyperlink is covered because it derives from Span. The single bound-run case is still skipped, as it is today. Runs in a Paragraph or other non-TextBlock container still get translated. Tests should check that a TextBlock mixing plain text with a Bold segment translates each run once, and that a Run in a FlowDocument paragraph is still translated.